In the unit-testing helper that checks whether a model contains a given command, the local variable holding the matched element is called `command1`. That name says nothing useful and is easy to confuse with the `command` parameter. Give it a descriptive name so the method reads clearly and is easier to maintain, with no change in behavior.

The method looks up the first element in `model.Elements` whose `Family` and `Command` match the arguments and stores it in `command1`. It returns false if nothing matches. It then compares the element's `InParameters` keys, lower-cased and in order, with `inParametersLowerCase`. When `outParameters` is supplied, it checks that every requested name, lower-cased, appears among the element's lower-cased `OutParameters` keys. The variable sits right beside the `command` parameter, so `command1` reads like a numbered copy of a string rather than the matched model element. That makes the comparisons harder to follow.

I'll rename it to `commandElement`, which says it is an element from `model.Elements`. I'll update the null check and both parameter comparisons to use the new name. This is a pure rename. The lookup predicate, the ordered in-parameter check and the out-parameter containment check stay exactly as they are, so no test behavior should change. The existing tests only need to keep passing. No other file uses this local, so nothing outside the method has to change.